The voice recorder still calls the recording and playback services as if they take no cancellation token. Those services, like the session, inbox and archive APIs elsewhere in the client, are moving to async methods that require an explicit CancellationToken. Until the recorder is updated, the UI does not build against the new service signatures. The recorder should keep behaving exactly as it does now: press to record, lock, cancel, release to send, listen, and a clean teardown on dispose.

Right now VoiceRecorder calls Recording.StartAsync, CancelAsync, StopAsync and FinishAsync, and Playback.StopAsync and ToggleAsync, with no token. The project is making every async service method take a CancellationToken as a required parameter, with no default. The new ChatList, CallList and Wake components already pass one to Inbox.OpenAsync, archive.CallsAsync, Session.NamesAsync and Session.AllowWakeAsync, and YourAddress is updated to pass one to FinishAsync. So these call sites stop compiling until each one supplies a token. Lock stays synchronous and does not change.

Which token should I pass? The recorder does not own a lifetime token. The JS-invokable entry points, PressAsync, CancelAsync and ReleaseAsync, come from gesture callbacks that carry none. I could add a CancellationTokenSource that is cancelled in DisposeAsync, but that would be wrong for the dispose path itself. There the cleanup calls, Playback.StopAsync (only when IsRecordedCurrent) and Recording.CancelAsync, have to run to completion, and a token that is already cancelled could cut them short. Passing CancellationToken.None everywhere matches what the sibling components do and keeps behaviour the same. Giving the recorder its own cancellation can come later if it is ever needed.

The edge cases stay as they are. OnRefused still fires when StartAsync returns false, and SendAsync still stops playback of the recorded note before FinishAsync and skips OnRecorded when it returns null. The existing recorder tests should still pass. Any test doubles for the recording and playback services will need the new parameter, and the tests should keep checking refusal, cancel-on-dispose, and the order stop-then-finish on release.